In SimpleMuteToggle, the field that holds the sound state is called `muted`, but it is 1 when sound is on and 0 when muted, which is the reverse of what the name says. It should read correctly so nobody misreads or "fixes" the toggle logic.

Right now `muted` starts at 1, is loaded from PlayerPrefs key "Mute" with a default of 1, and is assigned straight to AudioListener.volume. Trigger flips it with `1 - muted`, saves it, and applies it again. The doc comment already says 1 means sound on and 0 means muted, so the code works, but the name contradicts the comment. Someone reading `AudioListener.volume = muted` could easily assume a bug and invert it. Renaming the field to `soundOn` makes the value, the comment and its direct use as a volume all agree.

I'm keeping the PlayerPrefs key "Mute" unchanged. Renaming the key would orphan settings players have already saved. The stored meaning stays the same, so the default of 1 still means sound on. The field is probably private and only used in this class, but I should confirm nothing else references it. No behaviour changes, so a test only needs to check that Start and Trigger still give volume 1, then 0, then 1 and persist the same values.